WebClientExtended has two resource problems. IsWebsiteAvailable creates a client for its availability check and never disposes it. The form-posting helper leaves a "Content-Type" header on the instance whenever the upload throws, so later requests on the same client send it unintentionally. Both should clean up reliably, including when errors occur.

IsWebsiteAvailable creates a WebClientExtended, sets UseDefaultCredentials to true when Credentials is null, and calls DownloadData. The client is never disposed. A WebException is caught, so the method keeps going, but the instance is simply left for the finalizer. Wrapping the client in a using block disposes it on both the success and the failure path. It keeps the existing try/catch unchanged, so the method's result logic stays as it is.

The posting method adds "Content-Type: application/x-www-form-urlencoded" to this.Headers, calls UploadData, and only afterwards removes the header. If UploadData throws, the removal never runs, and the header stays on a client that is probably reused. I declare the response outside the block, move the upload into a try, and do the removal in a finally. The caller still gets the same exception. A test should make UploadData fail and then assert that Headers no longer contains Content-Type.